Across the game's Unity scripts, objects are spawned or reset with a hand-built "no rotation" value: an Euler angle of zero on every axis, sometimes written with float literals, sometimes with ints, sometimes with odd spacing. This noise makes the spawn calls harder to read and to search. The "no rotation" case should be written one consistent, idiomatic way everywhere, with no change in behaviour.

In StoryGenerator, three spots spawn a random entry from rewardsList at player.transform.position with Quaternion.Euler(0.0f,0.0f,0.0f): the general reward flag, the hunterWoman branch when Random.Range(0, 2) returns 1, and the branch that swaps stuffList[0] for stuffList[1]. Euler of all zeros gives exactly the identity rotation. So the fix is to use Quaternion.identity, Unity's built-in constant for that case. It reads as intent, needs no per-call Euler conversion, and leaves spawned rewards upright as before. I am not adding a shared helper or my own static field. The engine already provides the constant, and a wrapper would only add indirection.

The same pattern shows up in RandomObjects (wall decor and room lights), RoomControl (monsters, animals, familiars, trophies, story fills, exits and exit keys), ItemCollide (the dropped itemInside) and the prop-handling scripts Props and PropsEnemy, where the capsule's rotation is reset. Those all get the same replacement so the codebase stays uniform. The deliberate Quaternion.Euler(0, 0, 270) on the held item is a real rotation and must stay. Nothing else in the calls changes: prefab choice, position and the random ranges all stay as they are. No new test is really needed. At most, a spawned reward's transform.rotation can be checked against identity.